The test suite does not check the offline homework flow from start to finish. A teacher can set offline homework with an attached file, and the student is supposed to fetch that file from their homework list. Nothing confirms that the file the student downloads is the same one the teacher uploaded. If the upload, the listing or the download breaks, nobody notices. The suite should cover this round trip and check that the downloaded content matches exactly.

The suite already has end-to-end scenarios that drive the site through a signed-in CookieContainer, such as the exercise test that follows. Teacher signs in, posts a form built by SiteFixture.Form from the fetched page, and the student then checks the result. Offline homework with a file attachment has no such scenario. I want to add one. The teacher adds homework on TeacherCenter/OfflineHw/Detail.aspx?Op=add&CourseID=1 and the student downloads the attached file.

The teacher's form is a multipart upload, so I'll use the file's existing Upload helper rather than a plain Page post. The field names all share the DetailsView prefix ctl00$ContentPlaceHolder1$DetailsViewTb_e_OffLineJob$. I'll keep that prefix in a constant. The begin date is set to yesterday and the end date to a week ahead, so the homework is open right now. The status checkbox is switched on, which is probably what makes the homework visible to students. Names come from SiteFixture.Unique so reruns don't collide. Success is judged by the "增加离线作业成功" message in the response.

On the student side, Row finds the homework in HwList.aspx?CourseId=1 by its unique name. From that row I pull the HwDownload.aspx href and HTML-decode it, since the ampersands arrive encoded. The download page triggers the file through a postback link. I extract the __doPostBack target ending in lbJobFileName from the &#39;-escaped markup and post it back with an empty __EVENTARGUMENT. The test pins down that the response body equals the uploaded text exactly. That catches both a broken upload and a download that returns the page instead of the file.